When no ground lies under it, the slope-following monster component still tilts and moves the monster, even though its downward raycast hit nothing. The monster should stay exactly where it is until a surface exists beneath it. The slope-following test should also cover this case.

In the `ttttt` component, `currentdistance` is set only when the raycast hits. After that, the code goes on anyway. It builds `slopeRotation` from `hit.normal`, lerps the rotation toward it, and then probably adjusts the position from stale or default values. With no ground, `hit` holds defaults, so the monster drifts or rotates toward a zero normal. The simplest fix is to return early when nothing is hit. Clamping or defaulting the normal would only hide the problem. Skipping the whole update means the monster keeps its current position and rotation while airborne.

The test should prove both parts of the behaviour. First I create the monster at y = 4 with no ground and run the engine for one second. Then I assert that its y is still exactly 4. After that I add the ground collider and check the settling that the test already expects: y near 1.5 and up.y near 1.